The expense claim tests build their remarks strings with job codes such as "EXP-01", "EXP-03" and "EXP-05" as prefixes. The rest of the test suite is dropping references to planning notes like CLIENTS-, TIMESHEET-LEAVE-, DSD-, SA- and PT- numbers. The expense claim tests should follow suit. Tracking codes in test data mean nothing to someone reading the tests or the database, and they go stale when the notes are renumbered. The remarks should read as plain descriptive text. They must stay unique per run so each test still finds exactly its own claim.

Several expense claim tests build a remarks string, save a claim through the ExpenseClaim page with SaveClaimForm, and then look the saved row up again with ClaimsWithRemarks(remarks). Each remarks string is a job code prefix plus a fresh Guid in "N" format: "EXP-01 " for the save with two PDFs, "EXP-01 bad " for the rejected text file, "EXP-03 " for the claim whose Currency is then updated to EUR, and "EXP-05 " for the claim saved on behalf of Uma. These prefixes ride into the database, and they are the last trace here of the note numbering that the other test classes are now removing from comments and summaries.

I'll replace the codes with plain words: "Claim " for the ordinary saves and "Claim bad " for the rejected upload. The Guid is left as it is, so each string stays unique and ClaimsWithRemarks still returns only the row that test made. I could drop the prefix entirely and keep only the Guid. A short word, though, makes these rows easy to recognise as test claims when someone browses the table, and "bad" keeps the rejected case apparent.

Several tests will now share the "Claim " prefix. That is fine as long as every lookup matches the whole remarks string, which includes the Guid. I should check that ClaimsWithRemarks compares for equality rather than with a prefix LIKE. If it used a prefix match, the shared prefix could make one test read another test's row. The same concern applies to any cleanup query that filters on remarks text, so those need a look too. The rejected-upload test asserts "Only PDF files are allowed." and does not depend on the remarks content.

No new test is needed. The existing assertions already pin down the behaviour that matters: a claim found by its remarks carries the right User_Id, its currency can be updated, and the PDF check rejects the text file. Running the expense claim tests after the rename should confirm that every lookup still lands on exactly one row.